When words are marked as a new chunk of one level under the no-overlap rule, for example a LOC named entity, they are stripped from every chunk in the sentence, including an NP chunk of a different level. Only the other chunks of the same level should lose them, so that annotating entities stops silently damaging the phrase layer. Link shortcut keys should also keep working after another level's toolbar button was pressed.

In the no-overlap branch of the chunk-adding code, the loop over the selected, non-punctuation words calls c.words.Remove(w.id) on every chunk in sent.chunks, whatever its type, and the comment says so explicitly. That conflates levels: NE and NP are separate layers, and overlap is only meaningful within one. I will restrict the removal to chunks whose type equals chunkType. I will not skip only the new chunk's subtype, because a LOC must still take words away from an overlapping PER. RemoveUnusedChunks still drops any chunk of that level left empty, and the comment needs rewording.

The tests should pin this down. In the chunk test I select "good" and "book", then choose LOC from the NE split button's menu. I assert that the PER chunk is left with s1.t2 and s1.t3 and that the NP chunk keeps s1.t3, s1.t4 and s1.t5 untouched. In the link-shortcut test I select the det link with a mouse-down, click the NP button from tbbByChunkType and hide its dropdown, press 'm', and expect det's subType to become nmod. That guards keyboard handling against focus or mode left behind by a chunk button.